Opening a folder the user is not allowed to list in the ten-foot file browser currently throws an unhandled access error and breaks browsing. Instead, such a folder should open and show up empty, so navigation keeps working. The delete-confirmation message box should also be released properly once it closes.

When the browser builds the item list for a directory, it catches one kind of exception. That catch is for a strange file or directory name inside an unattached directory, and it simply skips that directory. An UnauthorizedAccessException from enumerating a folder the user may not list is not caught. It escapes before SetItems runs, so pressing Enter on a locked folder fails. I'll add a separate catch for UnauthorizedAccessException so that SetItems still gets called with whatever was gathered, which shows the folder as empty. I prefer this to checking permissions up front, because permissions can change between the check and the enumeration, and the enumeration call is what actually fails.

Separately, ShowConfirmDeleteDialog creates a RemoteMessageBox and never disposes it. Wrapping it in a using block frees it once ShowDialog returns. The test should create a subfolder, chmod it to 0, and switch the filesystem uid so that even root is refused. It then presses Enter and asserts that the listing matches what the browser shows for an empty folder. Right after pressing Enter, before the assertion, it restores the uid and the mode.